The file in the norlebex.UWert namespace does not compile because of its using directives. Several name namespaces that are declared nowhere, Evdavik.Key is a type rather than a namespace, and others lack the norlebex prefix. The file should build again.

The header imports KreditSpiegel, Massnahmen and Risikofaktor without a root namespace. The companion types, such as Waehrungsabsicherung and BaseInstrument, now live under norlebex.KreditSpiegel, and they refer to norlebex.Risikofaktor. That means the unqualified imports resolve to nothing. teldarel.Risikofaktor, Evdavik.Aggr.Dokument, Evdavik.Formatting.Style and Validation are declared nowhere, and a using directive cannot target Evdavik.Key because Key is a type. Each of these is a compile error on its own.

I prefix the three domain imports with norlebex. For the rest, I comment them out and add a short note saying why. Deleting them outright would lose the hint that something was once expected there. I am probably not losing anything that was actually used, because no type could have resolved through those namespaces. Key<,> is used elsewhere through Evdavik, as NormalizerContext does. If something inside this file still misses a type, it needs a look. The check is simple: the file compiles, and the names it uses bind to the norlebex types.